Several test classes each carry their own private way of reaching the main menu, and the copies disagree. One assumes the game sits on the title or the level select. Another goes through the title screen and never leaves a loaded level cleanly. A test that starts after another test has left a level running, or with no profile signed in, can end up stuck or on the wrong screen. The shared test harness should offer one dependable way to reach the main menu with the first pad's profile signed in and active, from any state.

Right now each fixture improvises. One private ToMainMenu returns early on MainMenuScreen, backs out of LevelSelectScreen with B, and otherwise waits for StartScreen and presses Enter. Another goes through ToTitle, which signs in with Guide.ShowSignIn if ConnectedPlayers[0] is null, then either presses B on the menu or unloads to a fresh StartScreen. Neither one handles a level that is still loaded. Unloading straight to StartScreen or MainMenuScreen would skip the cleanup that EXIT does through UnloadingScreen. I want a single public static ToMainMenu on the harness. It signs in if needed and first lets the top screen reach its Loop phase, with a budget of 1200 frames, so it never acts on a screen mid-transition. It returns at once if that screen is the main menu. If a level is loaded, it goes out through UnloadingScreen(typeof(MainMenuScreen)), as EXIT does. With no active player it goes to StartScreen, and otherwise to MainMenuScreen. From the splash or title screen it waits for StartScreen and presses Enter. It ends by waiting for MainMenuScreen.

The private copies then go. ToTitle becomes ToMainMenu followed by B. The splash test should start from ToMainMenu so that a profile is signed in. One edge case needs care: after an unload to StartScreen the check for the title runs again, so the Enter press still happens. A test should pin down that after a level, ToMainMenu lands on a looping MainMenuScreen with an active player.